The power/farm/gate job tests still power the generator by putting coal into its inventory, and the generator now runs on hand-cranking instead of burnt fuel. These tests therefore fail or prove nothing about power delivery. They should drive the generator the way a player now would, for long enough that the far voltage stepper, the solar panel, the planter and the resource gate are exercised as before. The planter seeding step also needs to match the planter's current inventory behaviour, so the farming part of the test still produces plants for the thresher.

Today the first test checks that the generator rejects resource 1 and then gives it 10 coal into a slot, and the thresher-linking test gives it 10 coal as well. It then runs 12 seconds of frames after laying the cable and expects the far stepper to be stepping voltage. The sibling machine tests now power generators through a shared cranking helper on MachineJobTests, so the coal path is probably gone. If I keep feeding coal, the generator either refuses it or produces nothing, and every downstream power assertion breaks.

I'll reuse MachineJobTests.Crank rather than writing a local version, so every suite starts the generator the same way. One crank probably lasts only a limited time. In the sibling tests a 12-second wait became two 6-second waits with a crank before each, and I'll do the same after laying the cable so power holds for the whole wait. Before the cable is laid, one crank is enough to show the thresher has no connection after 10 frames. The thresher-linking test only needs the generator running when the cables go in, so a single crank replaces the coal there. The planter seeding also changes: giving resource 9 into slot 0 now moves 4 items where slot 2 used to take 2. That probably reflects the planter's current slot layout, and I should confirm the plant-growth loop still reaches 2 plants in inventory 0.

The tests should still pin down the facts that matter. The thresher has no power before the cable goes in. The far stepper is stepping voltage and the solar panel has supply afterwards. The linked and apart threshers differ in connection. None of this should depend on how fuel gets into the generator.